The client code spells out namespaces in full in many places, mostly `Velvotra.Messages.UnitState`. It also carries unused using directives and has a few names that are ambiguous once more namespaces are imported. This makes the code noisy and fragile to edit. Clean up the namespace usage so the short names resolve clearly across the affected files. The cross-link catalog must keep its add, remove and save behaviour exactly as it is today.

The cross-link catalog keeps a dictionary of `CrossCompGroupCatalog` messages keyed by a group/node pair. Every state comparison and assignment writes `Velvotra.Messages.UnitState` in full. Re-adding a link marked Deleted returns it to NoAction. Removing a link still in Added drops it from the dictionary. Any other removal marks it Deleted. `HasCrossLink` ignores Deleted entries. `Save` sends everything not in NoAction and resets those states only when the server returns true. Spelling out the namespace every time adds nothing. It sits oddly next to the other files, which are moving to the short name too, for example the `_state` field in the contract-projects document class.

I want to write `UnitState` and let it resolve through the file's imports, which still needs a check. I also need to confirm that no other `UnitState` is in scope in `Velvotra.Common`. The other files show that ambiguity is a real risk: `Common`, `Data`, `Constants` and `Customer` each need an alias or a qualified name there. An alias would also work here. A plain short name is simpler as long as it resolves to the same enum. I leave `Velvotra.Messages.CrossCompGroupCatalog` qualified, because this tidy-up only concerns the state enum.

Nothing should change at runtime. The lazy `modifiedMessages` query in `Save` keeps the same filter. A build will show whether the name resolves. The tests should pin down the current behaviour: re-adding a deleted link gives NoAction, removing a freshly added link deletes the entry, and a failed or null save leaves the states unchanged.